Two problems in the orders database code. Updating an order whose user name is missing (a real null, not the text "null") throws instead of just skipping that field. Separately, the query that fetches order IDs paid at or after a given time returns wrong matches and comes back in no set order. Results should be complete, correctly filtered, and ordered by payment time, then order ID.

In the order update, the user-name check compares order_UserName only to the string "null" and then calls Trim() on it. A real null passes the first comparison and then throws on Trim(). I'll add a plain null check first, so a missing name is treated the same as an empty one and is left out of the SET clause. I'm assuming the other fields in this method probably follow the same pattern and still need a look.

The payment-time query formats both sides as "mm/dd/yyyy HH:mm:ss" and compares them with >=. Because these are compared as strings, month-first text orders dates wrongly: December of one year sorts after January of the next. Switching both sides to "yyyy/mm/dd HH:mm:ss" makes text order match time order. I'm keeping the string comparison rather than rewriting it as a parameterized date comparison, to keep the change small. I'll also add ORDER BY payment time, then OrderID, so callers get a stable sequence. A test should cover an order from late one year and a time from early the next, plus two orders with the same payment time.